The segments produced for a triangle fan's edges are wrong. After the first triangle, the outer edges between consecutive points are missing and the spoke edges from the first point come out twice. The fan's wireframe should show each real edge exactly once.

For each new point `third`, the loop currently yields `first`–`second` and `first`–`third`. It yields `second`–`third` only on the first triangle, guarded by `firstTriangleDone`. `second` probably advances to `third` at the end of each step. If so, the `first`–`second` spoke repeats the previous step's `first`–`third` spoke, and the rim edge between consecutive points is emitted only once. The one-time and repeated edges are simply swapped. The fix is to yield `second`–`third` and `first`–`third` every time and keep `first`–`second` as the one-time edge for the first triangle. That keeps the existing flag and avoids deduplicating afterwards. The comment above the loop has to name the first and second point instead.

Fewer than three points still yield nothing. Exactly three points give the triangle's three edges. A test should check that n points give 2n−3 distinct segments, for example 5 for four points, with no duplicates and every rim edge present.